A ResourceKey tunable's list of real resource types just repeats the tuning type ids and never maps them back. An image tuning type then offers the tuning type instead of the image resource type. The list should return the resource types the tuning types stand for, so the right resources are offered.

RealTypes already builds an anonymous pair for each entry in types. The pair holds v, the original id, and rv, the id from TypeRenameReverse when the id has an entry there and otherwise the id itself. The projection then keeps a.v, so all that lookup work is thrown away and the property returns exactly the same ids as types. The doc comment even admits this. The fix is to keep a.rv. That leaves unmapped ids passing through unchanged, and gives renamed ones their resource type.

I could drop the anonymous type and just map x through the dictionary. But choosing rv keeps the shape and fixes only the selector. I also correct the summary text so it describes the intended meaning. Callers of RealTypes probably need a look, in case any of them relied on the old identity behaviour. A test should check that a tuning type listed in TypeRenames comes back as its resource type, and that an unknown id comes back unchanged.